When an IO-Link sensor's IODD is imported, the generated "IODD_Events" enumeration leaves out one of the events the device declares, code 6274. Every declared event should appear, so that the device editor can show and decode all events the sensor reports.

The import test for this sensor reads the "IODD_Events" EnumdefType from the converted description. It currently expects exactly four values: 6144, 6272, 16912 and 25376. It also checks that the first entry has the identifier ev_6144 and the visible name "Lens dirty". So the importer today drops event 6274, even though the sensor's IODD declares it. The cause is in the event-collection code of the converter, which I still need to trace. Probably only some kinds of event declarations are picked up, or a filter or de-duplication step removes this one. The fix belongs there, not in the test data, because the IODD file is copied unchanged and the enum should reflect it fully.

The test should pin down the complete ordered list of values: 6144, 6272, 6274, 16912, 25376. That way a missing event, an extra event or an ordering change is caught. The new entry must keep ascending order, so it sits between 6272 and 16912. The existing check on events[0] (identifier ev_6144, name "Lens dirty") stays unchanged, which confirms the fix does not disturb the first entry. I should also check whether other importer tests assert event lists and would need updating.